When a processing task's state changes, nothing is told about it. The stop button, the processing queue window and the engine's state notifier follow task state, but they have no reliable way to learn when it changes. A change of a task's state should be announced whenever it actually happens.

Right now State is a plain auto-property. Anyone can assign it and nothing else hears about it. The stop button, the processing queue window and the engine's state notifier would have to poll or be updated by hand at every assignment site. I'm turning it into a property with a backing field that publishes a TaskStateChangedEvent through EventRouter, carrying the task itself. I'm doing it inside the setter, not at each caller, so no assignment site can forget to publish. Assigning the same value returns early, which keeps repeated sets from flooding subscribers. IsProcessed still derives from State, so it needs no separate event.

The publish happens on whatever thread sets State, probably a processing thread. So UI subscribers must marshal to the UI thread. That fits the move to subscribing UI handlers with EventSubscriptionThread.UIThread. The new subscribers for this event need the same, which still needs a look. A test should pin down two things: exactly one event is published per real change, carrying the task, and none is published when the value is unchanged.